This performance-list cmdlet registers its certificate-validation handler on the process-wide ServicePointManager callback every time a record is processed. That piles up duplicate handlers and can override the verdict of a callback that something else in the process already set. It also leaves its registry key open and swallows errors after logging them, so callers never see a failure. The handler should be registered only when no callback exists yet, the key should be released after use, and errors should still be logged but reach the caller.

Right now setSSLCertificate appends customCertificateValidation to ServicePointManager.ServerCertificateValidationCallback with +=. That callback is static for the whole process, so each ProcessRecord call adds one more copy. If another component has already installed a callback, ours joins the multicast chain, and the last handler's return value decides the result, so ours would override that component's verdict. I'll guard the registration so it happens only when the callback is null. I won't reassign the callback outright, because that would throw away someone else's handler. The catch is that when a callback already exists, ours never runs, and that existing callback alone decides. The same pattern sits in the sibling cmdlets and needs the same guard there.

The registry key subKey is read for "edasport1" and then never closed, so I'll close it right after reading the port. I still need to confirm subKey isn't used later in the method. If GetValue returns null, ToString throws before the Close call and the key probably stays open. Both catch blocks, for PipelineStoppedException and for Exception, write to the log and then end quietly. I'll add a bare throw; after the log is closed, so the original stack trace is kept and the finally block still runs. Tests should check that repeated ProcessRecord calls leave a single handler, that a pre-set callback stays the only one, and that a failing service call is both logged and raised to the caller.